When a seller code is typed on a sale line at the till, the written ticket does not record that seller for the line. The chosen vendeur should be saved on its detvte row, while lines where no seller was typed keep the cashier's seller. Commissions and per-seller reports read detvte.no_vendeur, so a dropped or wrong seller gives wrong figures. The existing sale test also needs to cover this. It should type a seller on one line, leave the other on the default, and check each line's stored seller.

The sale test only tabs through the vendeur field on the first line, then sets the statut and the défaut. After that it checks the written detvte rows for price, statutvte and defectueux. It never looks at no_vendeur, so it would not notice if the seller chosen on a line never reached the database. The fixture has a single seller, 9703 with code 31 (Morel). Typing any other code could not prove that a line-level choice wins over the cashier's seller.

The cause is probably in the generic save routine in RepMetier. A detvte line holds a linked vendeur fiche as a child in T.Filles. When the UI resolves code 32, it sets the key on that child fiche. The save path builds its fields from the line's own T._Valeurs. Nothing copies the child's key back into the parent's column, so the line keeps whatever no_vendeur it had before. That value is likely the cashier's seller or nothing.

I want the fix in that save branch, not in the till form. Just before the field list is built, I walk T.Filles. For each single fiche, meaning not a TClassTables collection, I look at whether its Comportement.NomNo_Interne key is in _Modifiees and IsPrimaryKey holds. If so, and _MerePorteCle(Schema, F, T) says the parent row carries the foreign key, I copy the key into T. Copying in the form would cover only this screen. The rule is general: when a caller sets a related record's key, the row that points to it takes that key. Checking that the key was actually modified keeps untouched children from overwriting values the line already had. The _MerePorteCle check keeps the copy to links where the key lives on the parent. A child that points back at the parent, like reglement rows under a line, is left alone. I still need to check how _MerePorteCle treats detvte → vendeur, and make sure collections are skipped as intended.

There are edge cases. A line where the user just tabs past the seller field must keep its existing default, so the copy happens only when the child key is in _Modifiees. The second line in the test, at 25.00, is exactly that case and should stay 9703. If no_vendeur ends up unset, the comparison must still show it. So the query uses COALESCE(d.no_vendeur::text, 'NULL'), because concatenating a null would otherwise blank out the whole element.

The fixture needs a second seller. I insert 9704 with code 32 (Lenoir, Paul) next to 9703. The cleanup must delete both, with no_vendeur IN (9703, 9704), so reruns don't hit duplicate keys. In the test I type 3, 2, Tab in the vendeur field instead of a bare Tab. Then I update the comment to say the line takes seller 32 before the statut opens, and that the ticket carries the seller as well as the statut and défaut.

The final assertion should pin the whole result in no_detvte order: "20.00|3|true|9704,25.00|0|false|9703". That proves three things. The typed seller reaches detvte. A line with no seller typed keeps the cashier's. The statut and défaut values already checked do not change. Keeping everything in one string_agg check keeps the test's current style. It also catches a regression where the choice leaks onto the other line.